Three small bugs in the main form. Pressing a key in the handler that serves Delete, F5, Escape and F2 swallows every other key too. Viewing a location that no longer exists shows "Location not found" but still opens the details window. After toggling the Windows-startup option, its menu item shows the opposite icon.

The key handler ends by setting e.Handled to true whatever the key. Every keystroke that reaches it stops there, so ordinary navigation and typing in that control probably get lost. I will mark the event handled only when KeyCode is Delete, F5, Escape or F2, the keys the handler acts on, and let everything else through. In buttonVieWForm1_Click, the branch that reports "Location not found" falls through to f.loadDetails(loc) and f.Show(), so a details form opens for a location that is missing. A return at the end of that branch, after both message variants, fixes it.

In the startup toggle, disabling sets the windowsless2 image and enabling sets windowsmore2. That is backwards if the icon shows the action the next click will take. I will swap the two. I still need to check that the image chosen at form load follows the same rule. A test should cover three things: a key other than the four passes through unhandled, a missing location opens no details form, and the icon is correct after each toggle.